When Maximum or Minimum changes on this control and nobody has subscribed to the matching changed event, the cross-bound adjustment and the re-clamping of Value never happen. Bounds and Value can then fall out of order. The bound and Value adjustments should run on every change, with or without subscribers.

Right now OnMaximumChanged wraps its whole body in a check that MaximumChanged is not null. That includes pulling Minimum down when Maximum drops below it, and reassigning Value through ValidateValue(pValue). So if nothing is attached to MaximumChanged, Minimum can end up above Maximum, and the stored value stays outside the new range. OnMinimumChanged has the same problem: it pushes Maximum up when Minimum exceeds it, and that push is also gated on MinimumChanged having subscribers. The null check is only there to protect the event invocation, yet it ends up guarding the state maintenance too.

My fix is to move the null check so it covers only the raise of MaximumChanged or MinimumChanged. The adjustments then always run, in the same order, before the event fires. I'll leave the now-unconditional braces alone to keep the change small. Tests should set Maximum below Minimum, and Minimum above Maximum, with no handlers attached. They should check that the bounds stay ordered, that Value is clamped, and that ValueChanged fires when Value moves. Another test should confirm subscribed handlers still get their event.